The CatalogCapabilities enum carries duplicate alias names: Create, Clean, Remove, and Delete, which chains to Remove. Each repeats a descriptive AutoX member. Catalogs and the export logic mix both spellings, so it is unclear which flag means what. One clear name per capability is wanted.

Right now the export routine checks destination.Has(CatalogCapabilities.Create) before creating a missing destination. For an existing destination it checks Clean and then, as a fallback, Remove. These are only aliases of AutoCreateCatalog, AutoCleanExistingStore and AutoRemoveExistingStore, so behaviour is fine, but the short names hide that these are automatic actions taken during export. Delete chains through Remove, which makes the meaning even harder to follow. I will drop the aliases from the enum and not mark them obsolete. Keeping them would leave two names for each bit. Removing them makes every remaining use fail to compile, so no usage gets missed.

The flag values stay the same, so the clean-before-remove order and all runtime behaviour are unchanged. Every use has to move to the full names. That includes this method, FileSystemCatalog's constructor, and the ADO catalog, where Delete becomes AutoRemoveExistingStore. Other uses across the project probably exist too and still need checking. A test should confirm that each catalog's Capabilities value matches the old bit pattern. It should also confirm that an existing file-system destination is still cleaned rather than removed.